The ODF schedule import no longer fits the updated service contract. The node type, relation type, node status and unit medal enumerations now use different member names, so the schedule mapping does not build against it. Schedule units also come out with the wrong type: a 34-character unit code whose last two characters are not "--" is typed as a discipline, when it is a competition unit. I want the schedule import to build against the current contract and to publish the following:

- units typed as units;
- session links as hierarchy links;
- node statuses mapped onto the contract's current status names;
- the "no medal" value handled as before.

Downstream consumers depend on these types and links being correct.

The schedule mapper builds several things. It builds session nodes typed TournamentNodeTypeKind.Session and ceremony or unit nodes from a unit code. It builds parent-child relations of kind Rel_TournamentNode_TournamentNodeTypeKind.ParentChild, and a medal category link that is deleted when the medal is unspecified or UnitMedalType.Nil. It also converts ScheduleStatusType into TournamentNodeStatusKind, including GETTING_READY and SCHEDULED_BREAK. The contract those types come from now spells them differently: SESSION, CEREMONY, UNIT, HIERARCHY, GETTINGREADY and SCHEDULEDBREAK. The medal enum's zero member is now called Item0. That name is unclear to me, but it sits where Nil stood, as the "no medal" value compared against _MedalSpecified, so I treat it the same way. None of the old member names resolve any more, so this file and its siblings in the namespace fail to compile.

Renaming is not enough on its own. In the unit and ceremony mapping, a 34-character code whose characters at offset 32, length 2, are not "--" currently yields TournamentNodeTypeKind.Discipline. That is wrong: such a code names a competition unit. The code-set mapper in the same namespace already types listed non-session groups as units. So the non-ceremony branch should produce UNIT. Everything else keeps its current shape. An empty code, or a code of any other length, stays CEREMONY, and "--" still yields CEREMONY. The comment about codes staying typed as Ceremony remains accurate.

I am mapping straight onto the new member names rather than adding a translation layer or aliases. The contract is the single source of these enums, the mapper already assigns them directly through MapUnchecked, and a shim would only hide the next contract change. The status switch stays one case per ScheduleStatusType value. Only the target names change; the ScheduleStatusType side keeps its underscores.

One edge case needs care. The cleanup query removes a unit's relations to parents other than its current session, filtered by relation type. That filter must use HIERARCHY, or the cleanup silently matches nothing. The code-set mapper currently writes IsChildOf and is also moving to HIERARCHY. Once both mappers write the same type, this query could also match hierarchy links that the other mapper wrote for the same node. That interaction still needs a look. The medal logic is unchanged apart from the member name: an unspecified medal, or Item0, sends a delete carrying only the node id. Any other value is linked, falling back to "undefined" when the dictionary lacks it.

Other files in the namespace use the old names too. The code-set mapper needs Session, Unit, Undefined, InProcess, Discipline and IsChildOf updated; InProcess probably becomes RUNNING. The records handler needs TournamentNodeTypeKind.Event updated, including inside its error message text. There may be more uses elsewhere in the project, and the compiler will point them out.

A test should import a DT_SCHEDULE document containing one 34-character unit code that does not end in "--", with ScheduleStatus GETTING_READY, a medal of "1", an order, and a session code. It should assert the following:

- exactly one published node of type UNIT, with status GETTINGREADY;
- a single parent relation of type HIERARCHY, carrying the document's order and pointing at the session;
- a gold medal category link;
- the venue and location links.

The test double's query handler should return nothing for Where<T> calls, so the cleanup loop runs against an empty store.